Changing basket quantities on an order is not coordinated with an article scan that is already running. While a scan writes picked quantities, a basket update on the same loaded orders runs straight through and works against half-updated line state. A basket change should wait until the running scan finishes and then be checked against the scan's result. The existing test should also cover this.

In AktivnePorudzbine, a running scan such as skiniArtikalByArtNo holds the `aer` event. getLinesFormArtNo already waits on it, and the existing test shows that azurirajStanjePikova gives up and returns false when it finds a scan running. azurirajKorpu takes no part in this. It reads and changes allLines for a paID with no wait at all, so it can interleave with a scan that is halfway through the same lines. The fix is for azurirajKorpu to call aer.WaitOne() before its try block and aer.Set() in a finally. Every exit then releases the event, including the path where the catch wraps the exception and rethrows it. A basket change is a user action that must not be lost, so it should wait like getLinesFormArtNo. Failing fast like the poll would drop it. I still need to check that nothing that already holds `aer` calls azurirajKorpu, because that would deadlock.

For the test, I am renaming it to PollAndBasketChangeWaitForARunningScan. While the scan is blocked behind the open transaction, I start a basket change on row 1's paID with -100 into basket I8-K3, alongside the lines lookup. After a pause, both tasks must still be incomplete. Once the rollback releases the scan, the basket change should run and return neDovoljnoArtikalaUKorpi. The lines lookup should still return a single line.